When a Visma order's customer has no delivery address registered, the shipment recipient gets only the customer name from the order. Street, postal code, city and country are left empty, and the country then falls back to the configured default. These shipments cannot go out until someone types the address in by hand. The recipient should instead be filled from the customer's own entry in the Visma customer register: name, address, postal code, city and country. The postal code should have no spaces. Customers that do have a delivery address should behave exactly as today.

Today `SetVismaRecipientAddress` takes the first entry of `sm.DeliveryAddresses`, which is filtered to the order's customer number. It always sets `recipient.Name` to `sm.CustomerName`. When a delivery address exists, it copies address, city, country code and phone from it. When none exists, only the name is set. E-mail and SMS come from the customer's contact either way. Afterwards an empty country code is replaced by `Globals.Settings.DefaultCountryCode`. So a customer who keeps the address only on the customer card itself gets a recipient with no street, postal code or city. That is the gap.

The data is already reachable through the ADK, so I plan to add an else branch to the existing delivery-address check. It creates a customer data buffer with `Api.AdkCreateData(AdkTable.Customer)`, wraps it in `AdkHelper` and looks the customer up with `MatchOnKeyField(sm.CustomerNo)`. On a match it reads fields 1 to 5 of the customer table: name, address, postal code, city and country. The buffer is released with `Api.AdkDeleteStruct` in a finally block, so a failed lookup or an exception does not leak it. I considered extending `DeliveryAddressModel` or `ShipmentModel` to carry the customer-register address. A direct lookup only in the fallback case is smaller, and it costs nothing for customers who do have a delivery address. The rest of the method keeps its current behaviour: the phone number still comes only from a delivery address, and the default-country fallback after the branch still applies when field 5 is empty.

Edge cases follow from the plan. If the customer number does not match, the recipient keeps the order's customer name and the default country, as today. Postal codes are often stored as "123 45", so I strip spaces before assigning `ZipCode`. The name taken from the register overrides `sm.CustomerName` on a match, which I think is right because it is the register's own name. The method needs new usings for `AdkNet4Wrapper` and `BELNOLIO.Helpers.AdkDataDefines`, and I update the summary to list the fields used. The `props` parameter is unused, so I drop it and update the single call site.

While I am in this file, I also drop the `LogController.Instance.NewItem(string.Empty)` call at the start of `RunExport`. That call probably makes a blank log entry before each export, but I still need to check that it has no other purpose. I also reword the binding comment. A test on the Visma example company should pin down the main case: an order whose customer has no delivery address ends up with address, city, country and a space-free postal code taken from the customer register. A second test should confirm that a customer with a delivery address still uses that address.